Manual weighing on a different weighbridge moves the shipping list to that weighbridge but leaves its old queue position behind. The list then does not join the end of the new weighbridge's queue after the first weigh. It should, so later vehicles are called in the right order.

Today the manual weighing handler reassigns WeighbridgeId whenever the command carries one, even if it is the same weighbridge. It never touches QueueOrder, so a list weighed somewhere new keeps the number it got on its old weighbridge. After Weigh, nothing places it in the new queue, so Queue(b) would not show it after the vehicles already waiting there. The fix is to reassign only when the weighbridge actually differs. When it does, QueueOrder is cleared, and after weighing, if the list is not Completed, GenerateOrder gives it a fresh position.

Clearing first and regenerating afterwards probably lets GenerateOrder append rather than keep the stale value. A list on the same weighbridge keeps its place. Completed lists get no order. A test should create a list on weighbridge a and manually weigh it at 25000 on b. The queue on b should then be x, y and the new list at 1, 2, 3.